The bullet impact effect spawns at the centre of the object that gets hit, not where the bullet actually strikes it. The impact should appear at the real point of contact, so hits look right on large or offset targets.

BulletScript.OnCollisionEnter creates bulletImpact at col.transform.position, which is the struck object's origin. That is the source of the misplaced effect. I'm switching it to the first contact point, col.contacts[0].point. This means every caller that builds a Collision by hand has to supply contacts. If it doesn't, indexing contacts[0] probably fails.

This simulation loop advances frames and fakes the physics hit once the bullet's z reaches the enemy's. So the hit has to carry a ContactPoint. The bullet's own current position is the natural choice. I'm reading p before the collision check and reusing it for both the check and the contact point, which saves reading the position twice.

In the unit test, the manual hit gets a contact at (0, 0, 4). The impact assertion then moves from 5 to 4. That pins the impact to the contact point, not the enemy's transform.